Across the oAuthManager classes, when no refresh token is passed to the constructor, the first call writes the account's stored token onto the instance. Later calls reuse it even when accountID names a different account, so requests go out with the wrong tenant's token. Each call should read its own account's token unless a constructor-supplied token was given.

Today each method loads the account through GetAccountDetail and then checks the refreshToken field. If that field is empty, it copies the account's RefreshToken into the field. After that, the field is never empty again on that instance. So a second call with a different accountID skips the copy and keeps the first account's token. Meanwhile TokenHelper.ClientId and ClientSecret are set fresh from the new account, which leaves the token and the credentials mismatched. In one class the assignment even goes through this.refreshToken explicitly. The root cause is using the instance field as a per-call cache.

The fix is to leave the field alone. In each method I declare a local refreshToken: it takes this.refreshToken when that is non-empty, otherwise the account's token. The local then shadows the field for the rest of the method, so the later uses pick it up without further edits. I could instead clear the field at the end of each call, but that breaks the constructor-supplied case and leaves a window if an exception is thrown.

The same pattern sits in every method of every oAuthManager class, so each one needs this change, and the comments that describe the old caching behaviour need rewording. One thing still needs a look: whether anything else reads the field after a call expecting it to be filled in.

A test should construct an instance without a token, call with account A, then call with account B, and check that B's stored token is the one used. A second test should check that a constructor-supplied token still wins for every account.